Reading the user data for mode 11 from the USB device never finishes: the device's reply is ignored and the stored mode data stays stale. Separately, when the device sends consecutive command packets, the serial number echoed in our response can lag one behind the packet being answered. Both break the USB protocol exchange and should work reliably.

When a mode-data ack arrives, the receive loop accepts it only if CMD1 is 1, CMD2 is 19 and byte 7 equals getUsbModeDataIndex. For mode 11 the device reports 240 in that byte instead, so the frame never matches and is dropped. I'll keep getUsbModeDataIndex at 11 and map it to 240 only in the comparison. Renaming the index would disturb the rest of the state machine, which still needs 11. The copy still starts at byte 8, and the short-frame guard stays. The request side probably sends 240 for mode 11 too; I still need to check that.

In the command handler, the stored serial changes only when the incoming serial differs from the stored one plus 1, wrapped to 15 bits. So a packet that arrives in order leaves the old value in commUsbReceivedSerialNumber, and sendUsbResponseData echoes the previous serial. The stored value has to equal the current packet's serial. The simplest fix is to compare with the stored value itself, which overwrites it whenever it differs. Tests should cover in-order serials, a wrap at 0x7fff, and an ack for mode 11 carrying 240.